When a record has no entity, the filter settings carry over from whatever was loaded before. The binding and rewrite sub-settings start fresh in that case, but the filters do not. Filters should also start fresh and unbound, so stale filter state from an earlier record can't leak through.

In the no-entity branch, the code clears RunAsUserGuid. It then rebuilds BindingVM and RewriteVM without a SelectedGuid, wiring each OnChange to call Changed for that property and then PushUpdates. FiltersVM is left alone, and the comment openly says it keeps the instance made in InitVM. That instance can still hold state tied to a previous entity, so the filters are the one sub-setting that doesn't start unbound. They behave differently from their siblings for no clear reason.

The fix follows the same pattern already used here. I create a new EngineApplicationFiltersVM(this) and attach an OnChange handler that calls Changed(() => FiltersVM) and then PushUpdates. I also drop the part of the comment about FiltersVM being kept. Because a fresh instance is made, the handlers on the old InitVM instance are not carried over, so the new one needs its own subscription. A test should load a record with an entity, then switch to one without, and check two things: FiltersVM is a new, unbound instance, and editing it still raises the change notification and pushes updates.